The DVD and book search forms each build their own "linked code IN (subquery)" filter, with parameter naming and SQL text copied between them. This duplicated query-building logic should live in one shared place. Filtering results should stay exactly as they are.

Today the loop over the four link types in F_DVDs does the work itself when a link filter changed (LigAlt(i)) and has codes (aLig(i)). It names one parameter per code as "@p" plus the current Cmd.Parameters.Count, adds a SqlCeParameter for each, and appends " AND dvd_Cod IN (SELECT col FROM table WHERE del=0 AND col IN (...))" using Ligacoes(i, 1..3). F_Livros.CondIN repeats the same block with liv_Cod and the TabAux columns. The copies could easily drift apart, so I want one shared helper. Its arguments are the command, the outer key column, the link table, the selected column, the filter column and the codes.

The helper must keep the naming scheme based on Parameters.Count, because earlier Criterio calls have already added parameters and the names must not collide. Both call sites keep their own guards: the "changed and non-empty" check stays with the caller. That matters because an empty IN list would be invalid SQL. I still need to check that CriterioLigacao is reachable from both forms, probably from a shared module. A test should run a filter on two link types at once and check the final CommandText and the parameter names, so they match what the current code produces.